The request-dispatch code for the Office preview operations is hard to read. Every operation branch takes the envelope's root element into a local called `root2`, and several branches call the decoded PDF or document bytes `data2`. These names say nothing about what the values are, and they suggest an earlier `root` or `data` that does not exist. I want these locals renamed to descriptive names across all the Office branches. Every operation must behave exactly as it does now: the same inputs read, the same errors thrown, and the same JSON written.

Each Office operation branch in the dispatcher follows the same pattern. It checks the `operation` string on `envelope.RootElement`, copies the root into a local named `root2`, and reads its properties from that local. The table-baseline, page-visibility, preview-visibility and preview-text-blocks branches also decode their bytes into `data2`. In page-visibility, `data2` holds either the base64 `data` property or `scratchLease.ReadOfficePreview()`. The numeric suffixes carry no meaning. A reader naturally looks for a `root` or `data` the suffix is meant to avoid, and the branches are already dense, so that costs attention.

I plan to rename `root2` to `requestRoot` in every branch. That means office-document, the hybrid slide operations, measured/bound table preview, table baseline, cell proof and bind, table geometry, paragraph proof and bind, page visibility, preview visibility, text blocks and preview compose. I will rename `data2` to `payload` wherever it appears. Both names describe the value: the root of the incoming request, and the bytes the operation works on.

The code offers two larger alternatives. I could hoist a single `requestRoot` above the chain of `if` blocks, since every branch assigns the same `envelope.RootElement`. I could also pull each branch out into its own handler method. Both change the structure, which makes them harder to review as a no-op, so I am leaving them for later. The office-document, hybrid and measured/bound branches also still re-read `operation` from the root, and the hybrid and office-document branches dispatch on it again. I am keeping that as it is, so the change stays a pure rename.

The one real risk is a name collision. Each branch is its own block, so reusing `requestRoot` and `payload` in sibling blocks is fine. However, C# rejects a local that reuses a name from an enclosing scope. I need to check that the surrounding method does not already declare `requestRoot` or `payload` before the chain. I must also make sure no lambda or pattern variable such as `encoded` or `paint` ends up shadowing the new names. The order in which properties are read must not change, because that order decides which error a malformed request gets. For example, the hybrid slide plan is prepared before dispatch, so a bad `source` or `slideIndex` fails for all four hybrid operations. Likewise, `includePaint` is read with `TryGetProperty` followed by `GetBoolean`, so a non-boolean value throws. A mechanical rename keeps all of this. The Chinese error messages for a missing layer or composition stay word for word.

A related rename of a cell local in the Word table extraction goes along with this cleanup. Nothing in this dispatcher depends on it, so the two can be reviewed separately.

For testing, the existing per-operation envelope tests should pass without edits, and I want them to pin down the exact JSON output. The page-visibility branch needs explicit coverage in both modes. With `data` present, it must treat the request as one page at index 0. Without `data`, it must read from the scratch lease and require `pages` and `page`. Text blocks needs tests for a missing `includePaint` and for a non-boolean one. A missing required property in a table-baseline or cell-bind request should still fail the same way.